Two actions in the building-energy browser close it with exit codes that the calling code does not act on. These are "define ground-floor parameters" and the psi-value selection. The ground-floor choice should lead to the floor parameters being set and the browser reloading. A successful psi-value pick should trigger a proper update. Today neither action has an effect.

Right now miDefineGroundFloorParameters_Click calls Close4Refresh with FormExitCodes.DefineGroundFloorParameters. After a successful SelectPsiValue.Run, the psi handler calls Close4Refresh with FormExitCodes.ModifyForRefresh. The exit codes seem to be shared across the new Common.Controls forms. The caller probably branches on a small set of codes and ignores these two, so the form closes and nothing follows. I could add handling in Core for the two old codes. The simpler path is to emit the codes Core already handles. For the ground-floor case that is DataSelected, which I understand makes Core run SetFloorParameters and reload. For psi values it is RequireUpdate.

I will update the summary comment on the ground-floor handler so it no longer names the old code. I still need to check that Core's DataSelected branch doesn't rely on a non-null element list, since this handler passes null. I should also search for other places that still use the old codes. A test should pin down that each menu action closes with the expected code. It should also confirm that a cancelled psi selection leaves the form open.